The Oracle integration test for building inserts with SqlHelper only checks that a plain string column round-trips. It uses the CWRCA.CW_RCA table and never exercises date values. I want it to insert a row holding both a string with an apostrophe and a timestamp, then read both back through SqlStmt. That way quote escaping and Oracle date formatting are both proven against a live database.

Today OracleInsertFromSqlHelperRuns adds REQUESTID and RCAID to a SqlHelper and builds an insert into CWRCA.CW_RCA. It asserts one row is affected, then checks the value through Stands.Scalar. The test never passes a DateTime, so the Oracle path for date literals is never touched. I'm moving the test to AZTECA.SERVICEREQUESTCOMMENT, which has a COMMENTS text column and a DATECREATED date column. I keep REQUESTID at 77 and "it's 12" for the quote case, and add a fixed DateTime of 2026-11-30 17:05:09.

For the read-back I stay on the same SqlStmt and query on datecreated, building the literal with SqlHelper.timeStamp for Oracle. The lookup therefore uses the same formatting the insert probably relies on. I check the comment with fetch and the date with dtfetch. The seconds must survive the round trip, which tests the time part of the format and not just the date. I also need to check that the timestamp helper and dtfetch behave as the test expects for Oracle.